In BaseCharacter, the pickup handling names local strings `skillDataD` and `skillDataB` even though they hold skill ids, not skill data objects. This makes the cooldown-reset code misleading to read. Rename them so the names reflect what they hold, with no change in behavior.

In the pickup switch, after the skill slot highlight flashes, the code takes `GetSkillDataAt(1).id` for one case and `GetSkillDataAt(2).id` for the "biohazard" case. It stores each in a string named `skillDataD` or `skillDataB`, passes it to `CheckSkillCoolingDown`, and uses it as a key into `skillsCooldown` to zero that skill's cooldown. The "Data" in those names suggests they hold the object returned by `GetSkillDataAt`, when they hold only its id. That reads badly right next to a call that does return skill data.

I'm renaming them to `skillIdD` and `skillIdB`. The D and B suffixes stay because both locals live in the same switch scope and need distinct names. I'm not pulling the repeated reset into a helper, since this change is only about naming. Behavior stays identical: same slot indices, same cooldown check, same dictionary key. No other file refers to these locals. A compile check is enough. If there is an existing test that a pickup resets the slot's cooldown to 0, it should still pass.